On every floor the phone's call buttons are always on screen, floating next to the phone even while it is closed. All four characters are listed, including the one who lives on that floor, so Freddy can "call" Freddy. Players should only see the call buttons after opening the phone, in the cloud that opening it shows. The cloud and its buttons should go away again when the phone closes. The floor's own character should not be offered at all. The shop lock icons on Citty and Doody and the free Freddy and Bonni rules should behave as before.

FurnishPhone builds a Telefon piece with an Animator that runs Zu, Oeffnen, Auf and Schliessen, switched by the "tab" bool. The call buttons are then created as direct children of the phone, one per character name, at local x -1.5 + i and y 1.2. Each has EnableButton set to true unconditionally. Nothing in the animation touches them, so they stay active and tappable whether the phone is open or closed. The floor's MainCharacter gets a button like everyone else.

I'll add an inactive sprite named "Wolke" under the phone at local (0, 1.2, 0) and parent the buttons to it at local y 0, so they stay where they were in the world. Then the Oeffnen clip shows the child "Wolke" through ClipShowChild alongside its existing CloudAnimationIsFinish event, and the Schliessen clip hides it again after its existing events. Driving visibility from the clips keeps it tied to the states the phone already has, instead of toggling objects from Telefon code.

For the own character I set EnableButton to name != floor.MainCharacter and also SetActive the button to that value. Turning off EnableButton alone would leave a visible button that does nothing, which is worse than not showing it. I keep the index-based x positions, so a gap remains in the row where the own character would sit. Lock icons, the purchase ID and the alwaysFree flag are still set for every button, including the hidden one.

The tests need to move with this. On floor 1, tapping AnrufBonni before the phone is opened should now answer "no active object". After opening, AnrufFreddy should not be found, since Freddy is probably that floor's main character, and the Freddy call in the second half becomes a Bonni call that hits NichtDa_Bonni. Once the phone is closed, AnrufBonni should no longer be findable. After reopening, Telefon/Wolke/AnrufCitty should be active, which pins the new hierarchy. The lock icon assertions in the parental-gate and purchase tests now have to come after the phone is opened, and the free-character check switches from Freddy to Bonni. Anruf_ and NichtDa_ still appear directly under Telefon, and that Telefon code still needs a look to confirm it doesn't assume the buttons are its direct children.